The Calculate Depreciation screen cannot be opened from a command with the assets it should work on. It does not pick up the current ledger, and it has no way to be limited to particular assets, so it cannot be launched for a chosen set of assets. Its load routine is also never run, so the grid layout the user saved last time is not restored. The screen should open on the current ledger's assets, narrowed to the comma-separated asset codes in the command's ID when one is given. It should come up with the user's own layout.

Right now CDUI has no constructor that takes velvatixCmdArgs, so nothing sets its SecurityKey, its ledger or an asset filter when a command opens it. CDUI_Load, which loads the grid layout from IsolatedFileName, is a plain private sub that nothing handles, so it never fires. In the action code the depreciation template and the dialog's profile are declared as a bare CD. I'll qualify those as velvatix.BO.FA.CD, probably because the short name does not resolve cleanly from this class. The exact cause of the ambiguity still needs a look.

I'll add a constructor taking velvatixCmdArgs that calls InitializeComponent. It sets SecurityKey from the CD business object's type and reads _LDG from velvatixContext.CurrentLDG. When args.ID is present it splits the ID on commas into _assetIds, trimming each code. A null args or an empty ID leaves _assetIds as Nothing, which means list everything. This matches how DIUI, SLSUI and SQUI are being given constructors at the same time, so the command layer can create all these screens the same way. I'm keeping the ledger on a field instead of reading the context each time so the screen stays on the ledger it was opened with. CDUI_Load gets Handles Me.Load so the layout restore actually runs. Where _LDG and _assetIds are used when the list is fetched still needs checking against the rest of the class.

A test should build CDUI with Nothing, with an empty ID, and with an ID such as "A1, A2". It should check that _assetIds is Nothing in the first two cases and holds the trimmed codes in the last. It should also check that _LDG equals the context's current ledger, and that showing the form triggers the layout load.